When a delivery or requester postal code fails validation on this screen, the handlers posted for the error have names like ClearMessageOcurresError and ClearZipCodeErrorMessage. They read as if they clear a message, but they run when the code is empty or too short. Sibling screens use different names again for the same two situations. Maintainers reading the check cannot tell what happens after it returns False. The wanted outcome is this: each failure case on this screen should name its handler by the error it reports, the same way the related screens do, and behaviour stays the same.

The zip check for both boxes works the same way. txtTodoke_kokyaku_zip in Ucl420107H02P01V01_Value_041 and txtGoirai_kokyaku_zip in Ucl420107H02P01V01_Value_051 each strip the hyphens and '_' prompt characters from the masked text. If an enabled box is then empty, the check posts one handler through BeginInvoke. If it holds fewer than three digits, it posts another. Either way it returns False. The four targets are ClearMessageOcurresError, ClearZipCodeErrorMessage, ClearMessageOcurresErrorGoirai and ClearMessageOcurresErrorGoiraiZip. The comments say the short case "gets its own deferred message", so these handlers probably report an error rather than clear one. The names point the other way, and the four are inconsistent with each other.

I want each handler named by the failure it reports. ShowZipCheckError covers the empty case and ShowZipDigitError the short case, with a "2" suffix for the requester box. That matches the Show-prefixed names two of the sibling forms are adopting. I could just add a comment at each call site, but the misleading name would stay wherever else it is used. A single generic handler taking the box as a parameter would change the MethodInvoker shape. It would also merge two separate messages. I keep the two-case split and the BeginInvoke posting as they are. The posting is what keeps a modal box out of the middle of the focus change.

The conditions are not changing. The requester short-length test already excludes the empty string, so only one or two digits reach it. The delivery test has no such guard, and it doesn't need one, because the empty case has already returned. A disabled box skips both tests. The requester short case calls BeginInvoke on Ucl420107H02P01V01_Value_051 rather than on the text box. I leave that target alone, since either control posts to the same UI thread.

The handler methods themselves have to exist under the new names with the same bodies. I still need to check whether the old names are called from anywhere else in the project before removing them. A test should pin down the routing. Empty enabled boxes go to the check-error handler. "12_-____" and similar inputs go to the digit handler. Three or more digits, or a disabled box, pass through. The message each handler shows should not change.